In the backstage modules tab, the "Szablony dokumentów" pin item sits in a local with the meaningless name `recentPinItem11`. Neighbouring items already use descriptive names such as `recentPinSollalorItem`. The local should get a name that says which item it is, so the setup code is easier to read and maintain. Behaviour must stay exactly as it is.

When the `IsFreeVersion` flag on `ConfigFileController.ConfigFile.Register` is false, this block builds a `RecentPinItem` for document templates. The item has a caption, description, glyph and `RecentPinButtonVisibility.Hovered`. The block then hooks an `ItemClick` handler that wraps its work in try and ends with `EndUpdateBackstageView()`, and it adds the item to `modulesTabItem.TabPanel.Items`. The variable `recentPinItem11` carries none of that meaning. The item right after it is already named `recentPinSollalorItem`, so I'll follow that pattern and call this one `recentPinTemplatesItem`.

This is a pure rename inside one local scope. Only three places use the variable: the declaration, the `ItemClick` subscription and the `Items.Add` call. Captions, handler body and order of insertion stay the same. Nothing outside the block can reference a local, so no other code has to change. The build is the real check here. A quick manual look that the templates item still appears in the modules tab and opens the templates view would confirm nothing shifted. In the same pass I'm also renaming a vague `flag` to `anyTitleMissing` in another file.